When Sahagin dies while walking, its footstep sound keeps playing through the death dialogue ("The mist... lifts..."). The walking sound should stop once the boss is killed so its last line plays without stray footsteps. A regression test should cover this.

In SahaginBehavior's damage handler, health at or below zero plays boss.deathSfx and then deals with the current state. If the boss is mid-attack, interrupting the attack clears the post routines. The looping animation sounds, including the walk sound, are never torn down on this path. So when the boss dies while walking, the Sahagin.walkSfx source keeps running under the dialogue. The fix is to call RemoveAnimSfx right after the death sound, before the state-specific branch. That way it applies whatever state the boss dies in, not only the walking case. I should still confirm that RemoveAnimSfx leaves the one-shot death sound alone, since it is played through the SoundManager.

The test starts the fight with a weighting that probably picks walking and runs 0.2 seconds so the steps begin. It then deals 100 damage, checks that the DialogueWindow shows "The mist... lifts...", and after 1.1 more seconds asserts that no AudioSource still has walkSfx as its clip.